On ODBC databases, writing a PLC record with WriteMode.Update does nothing when no row with that record's name exists yet. The value is silently lost. The contract for WriteMode.Update says a missing row should be inserted instead. The fix should make ODBC behave that way, consistent with the other database types, so controllers can rely on Update as "update or insert" without having to check for the row first.

FB_PLCDBWrite in the ODBC extension builds either an UPDATE or an INSERT and passes it to the two-argument ExecuteQuery, which discards everything. The shared private ExecuteQuery calls cmd.ExecuteNonQuery() in its no-return-data branch and throws the result away. The doc comment says rowCount stays 0 in that case. Because the write path never learns how many rows the UPDATE touched, an update that matched nothing looks the same as one that succeeded. I'll assign the ExecuteNonQuery result to rowCount in that branch and update the comment so it says that without return data rowCount is the number of rows the statement changed.

In FB_PLCDBWrite I'll call the full overload with withReturnData false and read rowCount. When writeMode is WriteMode.Update and rowCount is 0, I'll recurse with WriteMode.Append and the same arguments so the row gets inserted. Recursing reuses the existing INSERT path instead of duplicating its parameter building. ExecuteNonQuery can return -1 for some statements, and the plain uint cast would turn that into a large number. That is harmless for this check because only 0 triggers the insert, though the PostgreSQL code clamps with Math.Max and I could do the same. The PostgreSQL sync and async extensions already make the same change. A test should cover Update on a missing row inserting it, and Update on an existing row not adding a duplicate.